The follow camera misbehaves away from the world origin. Any configured maxSpeed is ignored, so the camera catches up at unlimited speed. Zoom is sized from scaled world coordinates rather than each player's distance from the camera, so players far from the origin make the camera zoom out wildly even when standing right next to it. Camera speed limits and zoom should hold anywhere in the level.

In the movement path the SmoothDamp call passes `maxSpeed = Mathf.Infinity` as an argument. That is an assignment, not a named argument, so every frame it overwrites the field with infinity and a configured limit never applies. I'll pass `maxSpeed` as is. The scene setup helper then needs a real value (20) so normal play still follows quickly. The zoom code computes `Abs(o.x * 1.1f - camera.x)`, which scales the absolute coordinate before subtracting. Near zero that goes unnoticed. At x=200 with the camera at 190, the result is about 30 instead of about 11, so the camera zooms out. The fix scales the offset instead: `Abs((o - cam) * 1.1f)`, on both the x and the y axis. That keeps the 10% margin on the distance, which is what the margin is meant to be.

While in there, the empty-list branch disables the component but falls through into code that reads the list. It should return right away. The camera test should set RightLimit to 500 and maxSpeed to 1. It should put both players at x=200 on new ground, with the camera at 190 and size 6. After one second it should assert the camera x stays within 190 to 190.2 and the orthographic size stays near 6.